Looping sounds in the audio manager misbehave. If a looping sound type is started twice, only the newest playback can be stopped, so the older one keeps going. Interrupting a type stops its looping logic but lets the current playthrough of the clip run on. A timed sound can also inherit the quiet volume left on a source by an earlier loop, and a loop can keep restarting on a source that has since been given to another clip. Stopping a type should silence it at once, starting it again should replace it, and timed sounds should play at full volume.

The manager rotates through an array of AudioSources using `activeAudioSource` as a round-robin index. `playAudioTypeUntilInterrupt` sets the clip on the current source, sets its volume to .15f, and stores a `playAudioUntilStopped` coroutine in `activeCoRoutines[type]`. That coroutine restarts the source whenever it stops playing while sound is enabled. A second call for the same type overwrites the dictionary entry, so the first coroutine can never be stopped. `interruptAudioType` only stops the coroutine and removes the entry. The AudioSource keeps playing to the end of the clip. The timed path assigns a clip and plays it but never resets the volume, so a source that last looped a sound plays its next timed sound at .15.

My fix is to have `playAudioTypeUntilInterrupt` call `interruptAudioType(type)` before it starts, so only one loop per type exists. `interruptAudioType` will also stop every player whose clip matches that type's clip. The timed path will set the volume to 1f. The round-robin can hand a looping source to a different clip while its coroutine is still alive. To cover that, the coroutine captures its clip at the start and exits as soon as `player.clip` changes. Otherwise it would keep replaying whatever the source now holds. Matching by clip when stopping also stops a timed play of the same clip. That seems acceptable, but I should check the callers.

Tests should cover these cases. Starting the same type twice and interrupting it once leaves nothing playing. An interrupt stops the source at once. A timed sound on a recycled source plays at volume 1. A loop coroutine ends once its source is given another clip.